The worm/thing class code is hard to read because of its loop code. Simple counted loops appear as hand-driven while and do-while constructs with throwaway counter variables, pre-incremented indexes, guard-then-do blocks, and stray double semicolons. This makes it easy to misread the bounds when working on segment correction, movement, growth or hit lookup. I want these loops to read as plain, idiomatic counted loops with the same ranges and direction. Nothing should change for the game: worms must move, grow, shape their segments and report hits exactly as they do now.

The present loops all cover simple index ranges, but they are written so that each bound has to be worked out by hand. In the segment-correction routine, a while loop walks idx1 from 1 to a cached stop0 of Length - 2. In the movement code, the body shift sets idx0 to Length - 1, guards with idx0 >= 1, and then runs a do-while until idx0 reaches 0. That visits Length - 1 down to 1. The growth routine copies aDelta into stop0 and a literal 1 into idx1 before a for loop over i. The hit lookup starts idx1 at Length - 1, increments it, and then pre-decrements in the while condition, so it visits Length - 1 down to 0. GetPoint also ends in a doubled semicolon. I plan to express each loop as a direct for loop over the same range and in the same direction, and drop the helper variables. A smaller touch-up would leave the odd shapes in place, and the point here is that the bounds become obvious at a glance.

The one real difference is that some bounds move from a snapshot to an expression that is checked on every pass. Length - 2 in the segment loop is one example. This only matters if Length changes inside those bodies. The segment loop only sets Value and reads positions, and the hit loop compares positions. So Length should probably stay fixed, but I still want to confirm that none of the calls there resize the point list.

Edge cases to keep in mind are Length of 0, 1 and 2. The segment loop sits behind a Length > 2 check. The body shift must do nothing when Length is 1. aDelta must be positive for growth to run at all. A test should pin down that segment Values after CorrectSegments, body positions after a move, the number of points added by growth, and the index returned for a hit are the same as before, including on the shortest worms.